The RealTek PCIe controller code still takes its Identify Controller buffer size from the shared `CommonIdentifyData` class in the Storage.Domain namespace. Its Win32 error results come from `CommonErrorCodes`. Elsewhere in the storage library, error values are being standardised on one Win32 error code type. Keeping this file on the old helpers leaves two parallel sets of constants for the same values, and it keeps a dependency on the domain namespace that this controller code should not need. The file should express buffer sizes and error codes the same way as the rest of the library, with no change in behaviour.

This RealTek controller file mixes two sources of constants. Three places size the unmanaged Identify Controller buffer from `CommonIdentifyData.VAL_IDENTIFY_CONTROLLER_SIZE`. Two of them are local initialisations in the identify routines, just before the null check on `destinationIdentifyControllerDatas`. The third is the assignment just before `Marshal.AllocHGlobal` in the firmware-ownership check. The error assignments use `CommonErrorCodes`. That covers `NO_ERROR` after the SMART raw buffer is converted to `STANDARD_SMART`. It covers `ERROR_INVALID_HANDLE` in the two buffer guards that reject a zero pointer or zero size. It also covers `ERROR_INVALID_PARAMETER` when `firmwareRawDataBuffer` is empty. `CommonIdentifyData` and `CommonErrorCodes` are probably what the `using Norrano.ComputerSystemHardware.Storage.Domain` directive pulls in.

The wider effort is to settle on `Win32ErrorCode` for error values. The USB path is already switching from `WinErrorValue`, and the RealTek error translation is dropping `Win32ErrorCodeConvertLayer` in favour of `Win32ErrorCode`. Leaving `CommonErrorCodes` here would be the odd one out. So I replace each `CommonErrorCodes.X` with `Win32ErrorCode.X` under the same member names: `NO_ERROR`, `ERROR_INVALID_HANDLE` and `ERROR_INVALID_PARAMETER`.

I need to check how `error` is declared in these methods. The USB code casts `(Int32)Win32ErrorCode.ERROR_SUCCESS`, which suggests `Win32ErrorCode` may be an enum. The RealTek translator assigns `Win32ErrorCode.ERROR_SUCCESS` straight to `result` with no cast, which suggests otherwise. If `error` is an int and `Win32ErrorCode` is an enum, the bare assignment will not compile, so I'll confirm the type before writing it uncast. I also need to confirm that `Win32ErrorCode` defines `NO_ERROR` and not only `ERROR_SUCCESS`. Both should be 0, but the name has to exist.

For the buffer size, the PCIe code already has a `BufferSize` type with a `Pciei_Identify_Ctrl` member, reachable through the RealTek PCIe or Win32.PCIe namespaces. Using `(int)BufferSize.Pciei_Identify_Ctrl` keeps the size next to the PCIe interop definitions and lets the `Storage.Domain` import go. The cast alone does not tell me whether `BufferSize` is an enum, so I'll check whether the cast is required. I could keep the domain constant and only swap the error codes. However, that would leave the single reason for the domain import in place, and it would leave two sources of truth for the same buffer length.

The main edge case is the value itself. `Pciei_Identify_Ctrl` must equal the old `VAL_IDENTIFY_CONTROLLER_SIZE`, presumably the standard NVMe Identify Controller length. A smaller value would let `Marshal.AllocHGlobal` allocate too little, and the later copy into `ADMIN_IDENTIFY_CONTROLLER` would read past the end. I'll compare the two definitions directly. Every use of the size in this file must change together, because an allocation sized one way and a copy sized another would be worse than either alone. Once nothing in the file references `CommonIdentifyData` or `CommonErrorCodes`, the `Storage.Domain` using can be removed. I'll check that no other type from that namespace is still used here, or the build will tell me.

For tests, I want one that asserts `(int)BufferSize.Pciei_Identify_Ctrl` matches the marshalled size of `ADMIN_IDENTIFY_CONTROLLER`. A second should pin each new error constant to its expected numeric value: zero for success, and the standard Win32 codes for invalid handle and invalid parameter. The guard paths, a zero buffer pointer or size and an empty firmware buffer, should still return the same numbers as before.